When the player slices an enemy, the hit handling keeps running after the enemy has already been cut or destroyed. This can probably count achievements or trigger effects more than once for a single hit. Separately, when an enemy is removed at that later point, the object spawned alongside it stays in the scene and piles up. Each hit should resolve exactly once, and nothing should be left behind.

In the hit handling, each player-type branch does its work: the normal cut, the UnlimitedKatana cut with Player.Instance.StartCut(), and the destroy path that sets FirstDestroy. Each also updates achievements through CalculateAchievements.Calculate, and then control falls out of the if/else chain. That chain probably sits inside a loop or switch, so the enclosing construct keeps going after the enemy is already handled. I want to leave it with a break at the end of each of these three branches. The break should come after the achievement and cut calls so their side effects still happen once. I am not touching the katana-count branch in between, and I still need to check whether it should stop the same way.

Further down, a new object go is spawned. When enemyParam.ID is "Rocket" and firstRocketShoot is set, or when the enemy is not a rocket, only gameObject is destroyed, so go is left orphaned. I will destroy go in both of those places. The rocket branch that repositions go must keep it alive. A test should check that one slice raises the Blood and Destroy counts by exactly one, and that no stray spawned objects remain after an enemy is removed.